In LengthenCommand, the private field that holds the CadDrawing is still called `_canvasController`. That name suggests a UI or canvas controller, but the object is the drawing model itself. Readers get misled about what the command talks to when it hit-tests, records undo checkpoints, undoes and marks the drawing dirty. The field's name should say plainly that it is the drawing, and behaviour should not change.

LengthenCommand takes a CadDrawing through its primary constructor and stores it in `_canvasController`. In HandlePointInput it uses that field to call HitTestEntity on the picked point. It calls RecordUndoCheckpoint before EntityExtender.ExtendEntity runs. If the extension fails it calls Undo, and if it succeeds it calls MarkDirty. The type is CadDrawing, so the old name is a leftover that no longer matches what the field holds. I'm renaming the field to `_drawing` so every call site reads as an operation on the drawing.

I'm leaving the constructor parameter named `canvasController`. Renaming it would touch the type's public signature, and callers that pass it by name would probably need checking. Keeping this change to the private field means it has no effect outside the class. All four uses of the field inside HandlePointInput have to be updated together, and I should search the rest of the class for any other reference I haven't accounted for. The checkpoint-then-undo order stays exactly as it is, and so does the message recording. Existing tests for lengthen success and failure should pass unchanged. No new test is needed beyond confirming the project compiles.